Saving the zone configuration cancels whatever is currently running. If a zone is in Boost with an advance timer counting down, a settings write triggered in the background (for example after renaming a zone) resets its mode. Saving must leave the live state of every zone untouched.

The zone serializer goes through Utils.File.BufIO in both directions. Right after NrmlMode is read or written, it calls ModeSet(Idx, ZonePf[Idx].NrmlMode) every time. That call makes sense on load, where the stored mode has to be applied. On write, though, it reapplies the mode to a zone that is already running. ModeSet probably resets side state such as AdvanceTimerSecs, so a save with IsfileWriteReq set clobbers an active Boost. I'll guard the call with dir != DatIODirDef.Write. That keeps the load path exactly as it is and doesn't touch ModeSet itself, which other callers probably rely on.

The existing save test should set up a real boost on zone 0: call ModeSet to Boost and set AdvanceTimerSecs to 100. Then it runs TestEngine.Second() and checks that IsfileWriteReq clears, that NrmlMode is still Boost, and that the timer is in the range 1 to 100, since a second may have ticked.